In the hero box bottom panel, the code that decides whether to show the skill-available marker, and the code that shows how many days an exploring hero has left, use unhelpful local names such as `i_`, `value` and `total`. They make the logic hard to follow. Give these locals names that say what they hold, as part of a wider naming cleanup across the UI scripts. On-screen behaviour must not change.

The skill-mark routine works out the remaining spirit, vigor and soul points. It then walks `st.skills`, skips talents already set in `h.activeTalent`, and compares each cost list from `st.cost[i]` against the remaining points. If all three fit, it sets a flag and stops. That flag is called `i_`, which looks like a loop index, and the cost list is called `value`. A reader has to trace the loop to see that the flag means "some unlearned talent is affordable". I'll rename them to `canLearn` and `cost`. In the `HeroState.OnExplore` branch, `total` holds `exploreBackPassDate` minus the days since `exploreDay`, so it is really the days left before the hero returns. That value goes into the `%n%` slot of the "text_出征未回归" string, so `daysLeft` is the better name.

These are pure local renames. Only the names change; the comparisons, the early `break`, `skillMark.SetActive` and the text replacement keep their logic. Nothing outside these method bodies refers to the locals. I'm not extracting a helper or reshaping the loop, because that would go beyond a naming pass. The other UI scripts in this cleanup get the same treatment. A quick check should confirm two things: the marker appears only when some unlearned talent's three costs all fit the remaining points, and the exploring text shows the same number as before.